Across the statistics screens, every place that fills a ListView (tools, psets, batches, results, values, rules) builds its own ListView.ListViewItemCollection around the control instead of using the control's existing Items collection. It works, since that wrapper adds straight into the list view. But it reads as if a separate, detached collection were being filled, and it spreads a second way of writing the same thing across many files. I want all these population routines to go through the list view's own Items collection, with exactly the same resulting contents and the same update behaviour.

In this file, each routine that fills oListViewTools or oListViewPsets does the same few steps. It clears its backing list (tools or resultList), calls BeginUpdate on the list view, and then creates a new ListView.ListViewItemCollection over that list view. After that it walks SingleResultDataCollector.Rows from DataSourceManager.GetCurrentResultsDataSource and adds items through the collection. The comment in the first routine already says that this collection wraps the list view, so anything added through it lands in oListViewTools. Behaviour is correct. The cost is in reading: someone new sees "new ListViewItemCollection" and may think items go into a scratch buffer and get copied over later.

The Items property of the control gives back a collection for that same control, so adds through it go to the same place as adds through the hand-built wrapper. I plan to replace each construction with a plain read of oListViewTools.Items or oListViewPsets.Items. I'll keep the local variable names (items here, psetCollection, lv, listItems and so on in other files) so the loop bodies stay as they are. The other option is to drop the local and write oListViewPsets.Items.Add inline everywhere. That touches many more lines and makes the long filter loops harder to scan, so I prefer the one-line swap at each site. The routines that filter by tool serial, strategy and device all follow this one pattern, so the edit is the same each time.

Edge cases are few. BeginUpdate still comes before the first add, and whatever the routines do after the loop is untouched. Clearing of the list view itself, where a routine does it, is unaffected, because both ways of writing this refer to the same items. I want to check that no routine relies on the local collection being a distinct object, for example by comparing it by reference. That is unlikely. Comments that say "this collection wraps the list view" are still true as written.

Many other statistics files use the same construction for oListViewPsets, oListViewValues, oListViewBatches, oListViewResults and oListViewRules, and they should change the same way so only one style remains. There is no new logic to test. A useful check is that each populate routine produces the same item count, text, subitems and Tag values from a fixed results data source as it does now, and that a second call after clearing does not duplicate entries.